The device-type enumeration in Lookup.DeviceTypes has been renamed so members say what they identify. Extension is now VoiceExtension and ExtensionGroup is now VoiceExtensionGroup. Code that still uses the old member names no longer compiles. The reporting filter has to keep producing the same FKDevice_VoiceExt and FKDevice_VoiceExtGroup clauses for voice extensions.

In the reporting code, a switch over Lookup.DeviceTypes builds a column predicate string for each device type. Two cases still reference Extension and ExtensionGroup, and those members no longer exist under those names. They map to "FKDevice_VoiceExt =" and "FKDevice_VoiceExtGroup =". The column strings already say "VoiceExt", so the new enum names actually fit them better. The only fix needed is to update the case labels and leave the SQL fragments exactly as they are. I won't add aliases back to the enum, because other callers are being moved to the new names too. Those include the device selection control, the transformation table map and the monitor overrides.

The other cases, such as DNISGroup, Employee, EmployeeGroup, Queue, QueueGroup and Team, keep their names, so I leave them alone. Several other members were renamed elsewhere, for example Node to MediaServer and Schedule to Schedule6120. I still need to check whether this switch, outside this hunk, uses any of those old names. A test should confirm that VoiceExtension and VoiceExtensionGroup still yield the same FKDevice_VoiceExt and FKDevice_VoiceExtGroup predicates.